The archive helper class and its compress/extract methods say "Rar", but every bid file and encryption layer they handle is a zip archive. The names mislead anyone reading the packaging or loading code into thinking a RAR format is involved. The helper and its methods should be named for zip, and every caller and the test should follow. Behaviour must not change.

The utility class is documented as handling zip archives. It opens input with ZipFile.OpenRead and writes to destZip, yet it is called RarUtils and its methods are CompressRar and UnCompressRar. The behaviour is correct and only the names are wrong. I am renaming the class to ZipUtils and the methods to CompressZip and UnCompressZip. The trailing-separator rule stays as it is: "tbwj_temp\" stores the folder's contents at the archive root, while "tbwj\enc_tbwj" makes the folder itself the top entry. Extraction still creates destDir and overwrites existing files. I considered keeping thin Rar-named wrappers, but that would keep the confusion alive, so a straight rename is better. The method bodies stay untouched.

The callers that need updating are the load and save paths in the window classes and the packaging steps in the utils class, covering tbwj_temp, work_place and enc_tbwj. A project-wide search should confirm that no other references remain. In the test, only the calls and the scratch directory label change, from "rar" to "zip". It should still pin down three things: contents-only versus folder-rooted layout, extraction into a fresh directory, and overwriting an existing "old" file with "A".